Two private helpers in the data access layer have names that mislead readers. One still reads like a leftover test routine, though it is the real code that recursively collects task children filtered by status. The other says "copy" but performs the database compaction. Both should be named for what they actually do, so maintainers are not misled.

The recursive helper that gathers child tasks matching a status list is called GetTaskChildrenTest. It is invoked from the public path that builds the children DataSet, and it calls itself with newTaskIDList after merging each level into Children.Tables[0]. Nothing about it is a test. The "Test" suffix suggests scratch code that could be deleted, which is risky for production logic. Likewise, CopyDatabaseFile is called where the comment says "The size is recorded only after a compaction that worked". So its name contradicts what the caller depends on, namely a successful compaction. I'm renaming them to GetTaskChildrenWithStatus and CompactDatabaseFile. Both describe the behavior, and both stay private static with the same signatures.

This is a pure rename, so behavior must not change. I have to update every call site, including the recursive self-call. Because both methods are private, the compiler catches any reference I miss inside this file. I should still search the project for reflection or string-based lookups of the old names, though that seems unlikely. No new test is needed beyond confirming that the build succeeds and that existing child-retrieval and compaction tests still pass.